In the hangar, recovering a vehicle with the HangarVehiclesResetter must not drop it onto another vehicle. A quad parked in the bay already blocks the reset, but the remote rover in the bay apparently does not, so a quad could land on top of it. The reset should be refused whenever the rover occupies the bay, and go ahead once it leaves.

The existing vehicle recovery test saves and reloads two quads. It checks that ResetVehicle moves the unlocked quad to the bay, does nothing when no vehicle is picked, and refuses when the other quad is parked there. The rover is never put in the bay, so nothing pins down how the resetter treats it. The rover's collider probably sits on a child of its body rather than on the object the resetter looks for. A check that only matches colliders on a vehicle's root would then miss it. The bay-occupancy check probably needs to walk from the hit collider up to its owning vehicle, or otherwise recognise the rover, and that still needs a look in the resetter itself.

In the test, I reuse J98_RemoteRover.Rover on the loaded game and take its transform's parent, so I move the rover as a whole. I park it at the bay position (100, 0, 50) and assert that quadA stays at (10, 0, 5). Then I move the rover away to (-40, 0, 0) and confirm the existing successful reset still brings quadA to the bay while quadB stays put. The doc comment gets updated to mention the rover as a blocker.